The gaze helper can crash at start-up when a process exits while the startup report is listing window titles. It also never ends when its standard input closes. The helper should skip processes that vanish and treat end of input like "exit". That way tests and hosts no longer need to kill stray helpers first.

At start-up the helper loops over Process.GetProcesses() and reads p.MainWindowTitle for each process. If a process ends between the enumeration and that read, the property access throws InvalidOperationException and takes the whole helper down. I'll wrap the per-process body in a try and catch only InvalidOperationException, so a vanished process is skipped and the listing goes on. Catching only that type keeps other failures visible. In the command loop, ReadLine returns null once input closes, and that currently matches none of the branches. So the helper probably keeps looping instead of ending. I'll make null break the loop the same way "exit" does.

With both fixes, the test-side EndHelpers cleanup can go. That covers Game.Start and the Helper constructor, which both call it. Tests should pin both behaviours down. One test runs the helper several times while a shell loop spawns short-lived processes, and checks it still reaches the output after StartUp. Another closes stdin instead of sending "exit" and checks the process quits in time.